When a purchase document loaded from the waiting list contains a pack that does not have exactly one element, the load stops after the warning. The form is then left stuck in its loading state, and the rows already loaded show no totals. Packs whose element article id is above 32767 also fail to load. The rows loaded before a faulty pack should stay usable and show correct totals, and packs with large article ids should load normally.

At the moment, a pack line ("P") reads its elements, and only when there is exactly one does it build the article and the multiplier. The comment gives the example of 2 packs of 6 at 1.50, which makes Qté 12 and 18.00 excluding VAT. For any other count, a message box appears and the method returns. The flag `init` stays true, and `CalculTotaux` never runs, so the grid holds the rows added so far but the totals are stale or empty. I will keep the early stop, because continuing past a broken pack would put a wrong line into the document. Before the `return`, I will clear `init` and call `CalculTotaux(true)`, which gives the partial load a normal end state. The element id is read with `Convert.ToInt16`, which overflows for ids above 32767, so I will switch it to `Convert.ToInt32`. I will also update the comment so it describes the new stop behaviour.

A test should set up a waiting document with three lines: 2 hammers at 6, a pack of 3 nails where the nail article has id 40001 and costs 2, and then a pack with no element. After recovering the document, the excl.-VAT total label should read 18. That single value checks the 32-bit id path, the pack multiplier, and the totals after the early stop.